The step module's state field is misleadingly named `startStep`. It is actually the phase the module is currently in as it moves from PreStep to PeriStep to PostStep and back to Unregistered. The name makes it look like a fixed starting configuration, so readers misjudge what the update loop does. Rename the field so it says it tracks the current phase. Behavior stays exactly the same.

In `StepModule`, `IModule.Update` reads and writes one public field of type `Step`. It starts as Unregistered, moves to PreStep and calls `PreStep_Enter`, then advances through PeriStep and PostStep as each `_Update` returns true. After `PostStep_Exit` it resets to Unregistered before `GameSystem.UnregisterModule(this)`, so registering the module again starts over. The field is mutated on every transition, so "start" describes it wrongly. It is the live current phase, and `currentStep` says that. I considered making the field private or read-only, but it is public, and other code or subclasses may read it. Changing visibility would widen the scope past a naming fix, so I keep the modifier and type as they are.

The rename reaches every use inside the loop and the Unregistered reset. Because the field is public, I still need to search the project for outside references to `startStep`, including any serialized data or scene assets that store it by name, before I call this done. A test should pin down the existing sequence: one full Enter, Update, Exit cycle per phase, a return to Unregistered, and a clean restart on re-registration.